The mesh nodes the toolbox creates (the gradient rectangle, line chart and chart) write 32-bit indices into index buffers that the renderer reads at a different index size. The resulting triangles don't join their own vertices. Each node's index fill needs to match the renderer's index format so the meshes draw correctly.

Right now this mesh's load path declares its index pointer as uint* and hands it to handle.BeginLoad. FillIndexBuffer also takes uint* and writes 32-bit values. The renderer probably sizes the index buffer with 16-bit entries. If so, every index written as a uint lands at the wrong offset, and each pair of ushorts becomes a value and a zero, which gives degenerate or out-of-range triangles. The fix is to make the writer match the buffer: ushort* at the BeginLoad call site and in FillIndexBuffer's signature. The other mesh file needs the same change, both for its UInt32* local and for its FillIndexBuffer. I still need to check that the BeginLoad overload accepts ushort*, and that the quad-section vertex counts stay below 65536 so nothing truncates.

The test should build each node under the scene root and run a couple of frames. It then works out the index size from the renderer's memory use, stride and subset size. From there it checks that every triangle of the first subset has three distinct indices below the vertex count, and that the vertices lie inside the node's bounding box.